The blur constructor builds its three smoothing kernels (level1, level2, level3) from a local float named var_0 that just holds zero. That makes the tables hard to read and check. Every zero weight looks like a variable, not a constant, so anyone verifying the kernel shapes has to trace the name back first. I want the kernels written so each weight reads directly as its value, with the kernel data left exactly as it is. This is part of a wider readability cleanup of odd local names and redundant casts across the project's scripts.

Right now the constructor declares a local float var_0 set to 0f and uses it in place of every zero entry in the three kernel arrays. The comment above the arrays says the kernels are square, stored row by row and read with counter = i * size + j, with a centre weight of 1. level1 is 3x3, level2 is 5x5 and level3 is 7x7. The indirection is not a bug, since var_0 is always zero and never changes. It does break up the visual grid of the tables, though, and the name is unclear, so a reader has to stop and confirm it is a plain zero.

The direct fix is to write 0f wherever var_0 appears and drop the local. I could keep a named constant with a better name instead, but nothing else refers to it. A literal also matches how every other weight in these arrays is written, as 0.5f, 0.125f and so on. The other scripts in this cleanup follow the same approach. The cubicHermite locals lose their var_ prefix, and the ModifyTerrain casts through object become single casts. Here, too, I keep the behaviour and only simplify the form.

The main thing to get right is that each array keeps its length and every nonzero value stays in its position. level1 must still have 9 entries, level2 25 and level3 49, with 1f at the centre of each. While swapping I won't touch the odd-looking 0.0875f entries in level3. Fixing the data is a separate question from this cleanup. Nothing outside the constructor should need to change, because the fields keep the same names, types and contents. Whether other code reads these kernels differently still needs a quick look, but the values themselves don't move.

A good test builds a blur instance and checks level1, level2 and level3 element by element against the expected tables. It should check each length and confirm the centre weight is 1f. A simple way is to take a snapshot of the arrays before the edit and assert they are identical afterwards.